When a driver loads a schedule whose first event is an end break, the app should drop that event unless the driver is actually on break on the device. Today the check appears to use the timekeeping state that came with the downloaded schedule rather than the driver's local state, so a driver may be asked to end a break that never began on this device.

In the schedule-loading path, the code sets TimekeepingData.TimeKeepingVM.ActionEventLog from PollServerUtility.ParseTimekeeping(schedule) right after the login ids are copied. Only later does it look at schedule.Events.FirstOrDefault(). If that event is ScheduleEventType.EndBreak and TimekeepingData.IsOnBreak is false, it skips that event. The comment says the comparison is meant to be against the local break state. But IsOnBreak is probably derived from ActionEventLog, and by this point the log has already been replaced with the server's parsed one. So the check likely reflects the server's view rather than the device's. That is the cause: the order of the steps, not the condition.

My fix is to move the ActionEventLog assignment to after the first-event check, just before DriverSchedule is set. The condition itself stays unchanged. I also want the comment to say that the schedule's log is read after the check, so nobody moves it back. I still need to confirm that IsOnBreak really reads from ActionEventLog and that nothing between the old and new spots depends on the log. A test should cover two cases. In the first, the driver is not on break locally and the schedule starts with an EndBreak, so the event is dropped. In the second, the driver is on break locally, so the event is kept. In both cases, ActionEventLog should afterwards hold the schedule's parsed log.